The three special pieces a match can make (line, bomb and special five) each carry their own copy of the same behaviour. That covers the creation sound, the destroy score with the shaded-ice bonus, the creation sequence on a match, the destroy-effect time, the delayed score for combinations and the outward sweep of hits. The copies are starting to drift: special five already differs only in how it picks the new piece's colour. I want that behaviour defined once so the pieces cannot diverge and a fix lands everywhere. Gameplay, scoring and timing must stay exactly as they are now.

Today LinePiece, BombPiece and SpecialFive each derive directly from PieceDefinition and repeat the same members. Each declares the public fields effectTime, startDelay and sequenceDelay. Each plays "4m" in OnPieceCreate. Each has an OnPieceDestroy that returns destroyScore plus GM.shadedScore and decrements the owner's ShadedDurability when it is zero or more. In Match, each runs the same sequence: SwapFrogPiece, FindFrogBoard and bumping the frog's EatingCount by both link counts, SwapMysteryPiece, then bd.Hit with a callback that resets the board to this definition. Each has a ShowDestroyEffect that returns effectTime. LinePiece and BombPiece also each keep a private DestroyBySequencial. Their combination coroutines wait startDelay, apply the shaded bonus at the target board, and call GM.IncreaseScore.

I will add an abstract intermediate class between PieceDefinition and the three pieces, and move all of this into it. The only real variation is the colour passed to ResetPiece. Line and bomb read bd.ColorIndex before the hit, and SpecialFive passes -1. Rather than take a colour parameter, I will decide it from IsColored. I still need to check that IsColored is false for SpecialFive's definition and true for line and bomb, because otherwise a special five would pick up a colour or a line piece would lose one. The copy of bd into a local stays, since the lambda cannot capture the ref parameter, and the colour is still read before Hit clears the board.

The shaded check appears in two places: per piece on destroy, and at the target board after the combination delay. I will fold it into one helper that returns the bonus and wears the ice a layer, keeping the same `>= 0` test. The delayed scoring becomes a general coroutine that takes the board, the base score, the colour index and the delay. It waits, adds the shaded bonus at that moment, and then credits GM.IncreaseScore. Reading the shaded state after the wait, not before, matters. The line and bomb hits launched at the same time may also wear that ice, and the current code reads it late.

With that helper, PerformCombinationPower in LinePiece and BombPiece no longer needs its own coroutine. The piece removal and the power calls ran before the first yield, so they already happened synchronously inside StartCoroutine, ahead of the CollectSpecialJewel calls. I can call them directly in the same order, start the score coroutine, collect the jewels and return startDelay, and the sequencing does not change. SpecialFive's combination path needs the same treatment. Its type checks for SpecialFive, LinePiece and BombPiece, with the matching SJ_COMBINE_TYPE values, must come through unchanged.

The three public fields move to the base class under the same names and defaults. Unity probably keeps the values serialized on the existing prefabs, since inherited fields serialize by name, but I should check the prefabs after the move to be sure no tuned delays reset. I also need to look for anything else in the project that treats these pieces as direct PieceDefinition subclasses or depends on the private methods. HorizontalPiece and VerticalPiece inherit from LinePiece and should follow it automatically. The `using System.Collections` imports become unused in the three files, and in LinePiece so does UnityEngine.

Tests should pin down the following. The score of a special piece destroyed over shaded ice: one decrement and one bonus, and none when durability is negative. The colour a new line or bomb piece takes from the match, and that a new special five has no colour. The frog's EatingCount gain. For line-line and bomb combinations: the summed destroy scores credited once after startDelay, at the target board, with the other piece's colour index, and the same jewel collection as before.